The screen summary of follow-up details has four faults. When a medical report has examinations, the file name runs straight into "mit nachfolgenden Unterlagen: " with no space. A follow-up question with no text still shows a stray ": ". A question listed under several products appears once per product instead of once. The cleanup pass that removes expanders may never stop once it has removed something. The summary should read cleanly, list each question once, and always finish building. Users see this text directly, and a hang blocks the whole view.

In the medical-report branch, bezeichnung already holds the file name, or is empty when there is no file. The phrase "mit nachfolgenden Unterlagen: " is appended to it directly, so the two words run together. Putting a blank before the phrase every time would leave a leading space when there is no file name. So I add the blank only when bezeichnung.Length > 0.

In the Nachfrage branch, bezeichnung is built as " " + detail.Nachfrage.Frage. The check bezeichnung.Length > 0 is therefore always true, and ": " is appended even when Frage is null or empty. The existing comment even states this. I keep the leading blank, since the text is trimmed when the line is added, and change the condition to test Frage itself with string.IsNullOrEmpty. The same leading blank also breaks the duplicate filter. It compares the first word of existing BT_Zeile lines against the untrimmed bezeichnung, but the line is added trimmed, so the stored text never has the blank. The comparison never matches, and repeated questions are never suppressed. Comparing against bezeichnung.TrimStart() makes the filter see the same text that is actually stored. One edge case to check is an empty Frage: the trimmed text is then empty. I should confirm that two such empty lines collapsing into one is acceptable, or that empty questions don't occur in practice.

The cleanup at the end is a do-while that, according to its comment, should stop after a pass that removes nothing. Nothing resets loeschen at the start of a pass. Once a pass sets it, it probably stays true, and the loop keeps going with nothing left to remove. Setting loeschen = false at the top of each pass restores the intended "repeat while something was removed" behaviour. I still need to check where loeschen is declared and that every removal path sets it to true.

Tests should pin down four things. A report with a file name and examinations gets exactly one space before the phrase, and one without a file name gets no leading space. A Nachfrage with null or empty Frage gets no ": ". The same question under two products yields a single line. The expander cleanup finishes when removals happen in the first pass.